The field-type values the editor passes around are named inconsistently. Some call sites say Text, others FIELD_TEXT, barcodes are BarCode in one place, and the controller's and the canvas's type lists do not read alike. This makes it hard to tell which kind of field an object is and easy to pick the wrong value when adding objects to the controller list and the canvas. I want one clear, shared vocabulary for field kinds, used the same way by the controller and the canvas everywhere. Literal text objects, including multiline ones, must still be created, rendered and sized exactly as they are today.

In this form, two paths create literal text objects. The first sets `OverSimpling = true` on the object, registers it with `ctrl.addListObject` under `ctrlPrincipal.FieldTypes.Text`, gets the bitmap by the returned id, and calls `canvas.AddItem` with `CanvasItem.FieldTypes.Text`. It then unselects everything so the button state follows the new item. The second path builds a multiline literal. It asks `TraerFuenteDelObjetoBMP` for the font twice, each time passing `FieldTypes.Text`, draws the words into a bitmap, and registers and places the item the same way, with different trailing flags.

The trouble is not this file's logic. It is the names. Elsewhere in the project the same kinds are called `FIELD_TEXT`, `FIELD_VARIABLE`, `FIELD_DATE`, `FIELD_BARCODEFORMULA` and `FIELD_NONE`, while other forms use `Text`, `BarCode` or `Label`. The two enums, `ctrlPrincipal.FieldTypes` and `CanvasItem.FieldTypes`, are meant to describe the same things, so I am settling on one set of members: `None`, `FixedText`, `VariableText`, `Counter`, `Datetime`, `Image`, `Formula` and `Barcode`. Literal text becomes `FixedText`, which also sets it apart from variable text, counters and dates, since those are text too.

Keeping the old members as aliases beside the new ones would be tempting, because it keeps every file compiling during the move. But then the confusion stays, and two spellings could drift into different behaviour in a switch. I would rather rename outright and let the compiler point to every call site. That is why this file changes only in those identifiers. Every `Text` becomes `FixedText` in both enum spaces, and the arguments, positions, flags and call order stay as they are.

The risky part is anything that branches on the type rather than just passing it along. `TraerFuenteDelObjetoBMP` picks a font from the field type. `addListObject` and `getListObjectsBitmap` probably choose a renderer from it, and the canvas may treat text items differently for selection or resizing. I still need to check each switch or comparison in the controller and canvas so that `FixedText` takes the branch the old text value took. If it does not, multiline rendering could quietly fall back to a default font and change the measured size. One other form currently registers an object as `Label` and now passes `Image`. That is a meaning change, not only a rename, so I want to confirm that object really is an image. A comment in another form still says `FIELD_NONE`, so I should update its wording too.

Anything that stores or compares these values as integers or strings also needs a look. If a saved label format keeps the enum's name or ordinal, renaming or reordering members could break loading of existing files. I should keep the same order, or make sure persistence does not depend on it.

For tests, I want to add a literal text object and a multiline literal and confirm three things. Both the controller entry and the canvas item report the fixed-text kind. The font from `TraerFuenteDelObjetoBMP` matches what it returned before. The multiline bitmap keeps its size. A round-trip test that saves and reloads a label with text, barcode, image and formula fields would show that no stored data depends on the old names.